Two of the small parameter-holder classes in UtilitiesControl have names that don't match the tools they serve. The slot for the AI frame-interpolation tool (ToolId.AiInterp) is called AIntSlot, an unclear abbreviation. The slot for the AI color-grading tool (ToolId.AiGrade) is called GradingSlot, which hides that it is the AI variant. Rename both so each slot name reads like its ToolId, the way most of the other slots do. The local variables that hold them should read the same way. Nothing users see should change.

UtilitiesControl declares a family of nested slot classes, one per tool. Most hold Func delegates for the dropdowns and expose a Params method that calls the matching *Params builder. Two names stand out. AIntSlot wraps InterpolateParams for ToolId.AiInterp, and "AInt" could easily be read as "a int" or something unrelated. GradingSlot wraps AiGradeParams for ToolId.AiGrade, so its name is out of step with both the tool id and the builder it calls. The setup code makes the same mismatch at each use: the locals aint and grading hold these slots.

I'll rename them to AiInterpSlot and AiGradeSlot, so each matches its ToolId member. Their fields (factor, width, codec; strength, size, codec) and their Params bodies stay exactly as they are. Another option would be to rename the ToolId members or the builder methods to fit the old class names. That would spread further, since the ids are probably used elsewhere, and it would keep the unclear "AInt" form. Renaming only the private nested classes keeps the change contained.

The classes are private and nested, so the only references should be in the partial class's tool-setup switch. There I'll rename the locals to interp and aiGrade and update the _collectParams assignments that point at their Params. It's still worth searching the project for AIntSlot and GradingSlot in case another partial file refers to them. Behaviour doesn't change: the dropdown labels, options, defaults, notes and the parameters collected are all untouched. The check is simply that the project compiles, and that the interpolation and AI grade panels still produce the same ToolParams as before.